The luck box mediator can throw a null reference when its view component is missing. This happens in two places: when the mediator is removed and unsubscribes from view events, and when it handles the SHOW notification. Both paths should tolerate a missing view quietly instead of crashing.

Right now OnRemove unconditionally detaches LoadFinish, PressBtnBox and PlayBoxEffectFinish from ViewComponent, so a mediator whose view was never set (or already gone) throws before base.OnRemove runs. In the SHOW case, Show() is called on ViewComponent before the existing null check. The check guards only ShowUI, so it comes too late to prevent the exception. The view can probably be null at teardown or before loading completes, though I'd want to confirm when ViewComponent gets assigned.

I'm wrapping the three unsubscriptions in a null check and moving Show() inside the existing guard next to ShowUI. That keeps base.OnRemove always running, so removal still completes cleanly. If there's no view, there were no subscriptions to undo, so skipping them loses nothing. Throwing or logging an error instead would just trade one crash for noise. Tests should cover removing a mediator with a null view and sending SHOW with a null view: both should complete without exceptions. A non-null view should still get Show then ShowUI.